If a resurrection video is requested while no video is loaded, the manager stays armed for resurrection. A later ordinary rewarded video's close then fires the resurrect delegates instead of the normal ones, so the wrong reward or cancel logic runs. The flag should only stay set when a video actually plays.

Right now ShowResurrectionVideo sets isResurrect to true and then calls ShowVideo. It ignores the bool that ShowVideo returns. The doc comment says isResurrect is cleared on close, on expiry and on a failed play. If nothing is loaded and ShowVideo returns false, probably none of those events happens, so the flag stays true. Whatever video next closes is then routed to the resurrect path. The simplest fix is to check ShowVideo's result and reset isResurrect when it fails. This keeps the handling local. Making every caller check readiness first would leave the same trap open for anyone who forgets. I also need to update the comment to list this as a fourth case that clears the flag.

The ads manager needs to subscribe to resurrectCompleted and resurrectCancelled, so that showingAd is cleared on either resurrect outcome. The tests should check that ShowingAd is false after a revive completes and after a revive is cancelled. They should also call ShowResurrectionVideo when no video is loaded and confirm that the next video's completion still reaches the ordinary handlers.